The client library carries a lot of needless ceremony. Values get assigned to a temporary that is immediately overwritten or returned. Objects are built and then thrown away. Locals are computed and never read. Casts are redundant. This noise makes the code harder to read and review, and the static analysis warnings hide the ones that matter. I want these spots tidied across the client and its helpers, and in the socket wrapper and portal controllers that share the same habits. Behaviour must stay identical: same return codes, same time offset handling, same progress figures, same CRC checks and same deserialized results.

This is a readability pass, and everything I touch has to keep its observable behaviour. The patterns repeat throughout the class. A local is declared with a default and then reassigned on the next line: the `offset` from `GetTimeOffset`, `ret` in `GetTypedObjects` and the wrappers, and the `Params` list in the report-parameter path. Other locals exist only to be returned, such as `answer` in the DWNFLE and GETAPP query helpers. Some values are computed and never used: `parent` and `id` in the GETAPP chunk loop, and in the data-table path a `DataTable` that is constructed, given `RemotingFormat`, and then overwritten by the deserialized one.

For each case I check that nothing happens between the declaration and the reassignment. `new List<object>()` is harmless to drop. The `DataTable` dropped in the data-table path only had a property set on it before being replaced, so its settings never reach the deserialized table. The `rootid` temporary for `ActivityId` folds directly into the assignment. `DateTime.Now` followed by `AddSeconds` becomes one expression with the same value.

The casts need more care. In the progress calculation, `(double)offset / length` still divides as double because the left operand is already double, so removing the second cast changes nothing. Writing `bt != checksum` without the `(long)` cast relies on C# promoting a `UInt32` and a `long` to `long` on its own. That holds if `checksum` is a `long`, which I should confirm where it is declared. For the `foreach` over `request.Arguments["Ids"]`, I think `JToken` already enumerates as `IEnumerable<JToken>`, so the explicit cast is redundant. I should check that the indexer really returns a `JToken` and not `object`; otherwise the cast has to stay. Inlining `(int)val` and `(string)val` into `Add` just uses the same explicit `JToken` conversions.

There is an edge case around the time offset. `GetTimeOffset` in the socket wrapper currently checks for `Int32.MinValue` and then returns either that sentinel or the shift, which means it always returns exactly what `_GetTimeOffset` produced. Collapsing it to a plain return is equivalent. The caller here keeps its own `offset == Int32.MinValue` check and resets to zero, so the sentinel is still handled in one place. I'm deliberately leaving the hand-rolled zero-padding in the date `String.Format` alone. A format string would be cleaner, but it is a separate change with its own risk around culture and year width, and this pass is about dead assignments.

The other files get the same treatment. `initSocket` returns `new TalvavanSocket()` directly. `FindPort` and `Create` return their expressions. The unused `UrlHelper` in the AJAX authorization branch is removed. The `LogOn` action assigns an empty `Agent` array straight to `ViewBag.Agents`. None of these change public signatures, so callers need no updates.

To pin down equivalence, the existing tests or a quick check should cover a few cases. `GetTimeOffset` returning `Int32.MinValue` should yield the current local time. The progress percentage for a mid-transfer offset should be unchanged. A deliberate CRC mismatch should still produce `BAD_CRC`. The report-by-ids handler should still parse the id and property arrays from JSON arguments. If those behave as before, the cleanup is safe to land.